Several test classes each carry their own copy of the same two helpers: one writes a spec file and runs rpmbuild to produce a noarch package, the other mounts a service with name/value properties and waits for it to finish. The copies have already drifted apart. Tests should share one definition of each, so fixes and changes happen in one place.

In this test class, Build writes NAME.spec into server.Directory and runs rpmbuild with _topdir under that directory, _rpmdir set to its yum subdirectory, and _build_name_fmt %{NAME}.rpm. It then asserts a zero exit code. A private Mount fills a Hashtable from alternating property arguments, calls Services.Mount, waits on Daemon.WaitUntil and returns the IProgress. A sibling test class has the same Mount, except that it returns nothing and asserts Succeeded itself. I will add a shared static RpmBuild on Run that takes the directory, the rpm directory, the name and the spec text, with an optional name format defaulting to %{NAME}.rpm. I will also add a static Mount on the daemon helper that returns the progress.

Mount should return the progress and not assert. This caller returns the progress unchecked, so it probably inspects status or failure itself. The other class then wraps each call in Assert.Equal on Succeeded. Once both private Mounts are gone, Mount probably resolves unqualified to the static one through the Daemon base class. I still need to confirm that. System.Collections is no longer needed in either test file. The existing tests should pass unchanged, because the spec text and the rpmbuild defines stay the same.